The desktop task catalog still shows a task whose module is not installed. Assembly files written with lowercase extensions such as "something.dll" are also not recognised as files on disk. Tasks from missing modules should be left out entirely, and the extension check should ignore case.

In the node loop, FilterMissingAssemblyNodes(currentNode) strips nodes that come from modules that are not installed. That can include currentNode itself. The loop then goes on and hands the node to the Type Factory to build an ITaskElement, so a detached node still turns into a task. The simplest fix is to check right after filtering: if currentNode.ParentNode is null, the node has been removed, so skip it with continue. I could make the filter return a flag instead, but reading the parent link follows what the filter already did to the document and leaves its signature alone. Separately, the file branch tests sAssembly with EndsWith("DLL") and EndsWith("EXE"), which is case-sensitive. I'll pass StringComparison.OrdinalIgnoreCase to both.

A test should load the shipped provider configuration and check the exact order of the root tasks and of the Utilities folder. Old-format and new-format entries should appear alike, and a task whose module is missing should not appear. A malformed XML file dropped into the providers folder should produce a logged error naming that file, not stop the load.